Callers of PromptWorkflow have to pass a name delegate even when the workflow needs no name, so single-step and multi-step prompts become noisy and usually end up passing null explicitly. The name should be optional. Separately, the tree-view selection path in the prompt workflow does not match how multi-selection boiling is exposed elsewhere, so it needs aligning to keep the project building and behaving consistently.

Both PromptWorkflow constructors, the single-step convenience overload that forwards step.YieldList() and the IEnumerable<IPromptStep> constructor, require a Func<string> name. The main constructor stores it directly in Name. Making name default to null in both lets call sites leave it out. The single-step overload passes its name straight through, so both defaults have to match. Because Name could already be null whenever a caller passed null, whatever reads Name probably copes with that already, but I still need to check its readers. Other code in the project is loosening constructor signatures in the same way at the same time.

In the selection handling, objs takes the current component selection and then the boiled tree-view selection through an extension call, SelectedToyViewModels.BoilMultiSelection. I am switching to a direct call on AmbiguityResolver.BoilMultiSelection with the same arguments: SelectionSource.TreeView, step.CurrentSettings and step.IsSelectable. That keeps the meaning unchanged, as long as it is reachable as a static method with that parameter order, which I need to confirm. A test should build a workflow without a name and check that a tree-view multi-selection still feeds the step.